The form CSV export has two problems. First, date filtering only applies when both a start and an end date are given. Passing just startDate is silently ignored and returns every record, when it should return records from that day up to today. Second, a field value (or field name) that contains a semicolon, a double quote or a line break corrupts the file: columns shift and rows split. Such cells need standard CSV quoting, so that spreadsheets open the export correctly.

The export action turns startDate and endDate into DateTime values only when both strings are non-empty. With a single bound the whole block is skipped and nothing is filtered. Relaxing the guard to "either one is present" lets the existing parsing run. The comment there says a value that fails to parse falls back to today's date, so a missing endDate probably becomes today. That is what I want for a start-only request. I still need to check that a missing startDate is handled sensibly inside that block and does not throw.

The export builds each line by appending the header keys and the first FDT_Value of each field, each followed by ";", with no escaping. A value like "Main St; 5" adds a column, and an embedded newline breaks the row. I will add one small helper and route both the header names and the cell values through it. Any value containing ';', '"', '\n' or '\r' gets wrapped in double quotes, with its inner quotes doubled. Other values pass through unchanged, so existing exports stay byte-identical. Null must stay null so that a missing field still gives an empty cell, as the comment there promises. The ID and the ToShortDateString date are left alone.

Tests should pin down two things. First, a start-date-only request returns just the later record. Second, an export of a form with "Main St; 5" and a note containing quotes and a newline produces exactly the quoted, quote-doubled cells after the ID, under an unchanged header.